Logging in fails for anyone whose password has capital letters, because the password is lowercased before it is checked and sent. Passwords must be used exactly as typed. Also, when login hits an error, the "Please Wait" loader stays on screen and blocks the login page.

The login handler trims both fields and calls ToLower() on both before calling Validate and then api.Login. For the email address that is reasonable, since addresses are compared without regard to case. A password is case-sensitive, though, so a user whose password is "Ben5678" really sends "ben5678" and is turned away. I keep Trim on the password so the handler still behaves as before for stray spaces. I drop only the lowercasing, in both calls, so that validation and the server request see the same value. The email keeps Trim().ToLower(). A test should log in with a mixed-case password and expect to reach Settings.

The catch block re-enables btn_login but never hides AppProperty.CustomLoader. The other early-exit paths do call HidePopup(). So if the server answers with something that is not the login JSON, and DeserializeObject or loginResponse.User throws, the loader popup is left over the page. I add HidePopup() in the catch. A test against a server that returns an empty body should end back on the Login page.